The background and speed textures sometimes come out skewed or sheared, or the drawing runs past the end of a row. This happens on drivers where the locked texture's row pitch is not exactly width × 4 bytes. Both textures should render correctly whatever row pitch the driver returns when the texture is locked, so the overlay looks right on all hardware.

When I lock m_texBack or m_texSpeed, LockRectangle hands back a pointer and an nPitch out value. The code checks that nPitch is nonzero and that the pointer is valid before drawing. Then it wraps the memory in a GDI+ Bitmap in Format32bppPArgb, but it gives that Bitmap a stride of nWidth * 4 and never uses nPitch. Drivers are free to pad each row for alignment. When they do, every row after the first that GDI+ writes starts at the wrong offset, so the image drifts sideways row by row. The Bitmap also covers less memory than the locked surface really uses.

The fix is to pass nPitch as the stride in both places. nPitch is already the value the lock reports, so I don't need to compute a padded width myself. Both call sites need the same change. A test should use a texture width whose natural pitch differs from width × 4, or a mock lock that returns a larger pitch. It should then check that a vertical line drawn on each texture stays vertical.